Column changes in the Janus property grid are lost between sessions. When a user widens a column or hides one, then closes the form, the grid comes back with its default layout the next time the form is opened. The wanted outcome is per-user persistence: each column's width and visibility are saved when the form closes and applied again when the grid is next initialized or bound to data on that form. This must not affect the designer, a grid that is not on a form, or the case where nobody is signed in.

Right now the grid builds its columns in Initialize, sets AllowEdit, marks itself initialized and sets the total row. The DataSource setter clears the root table's columns and binds data when the grid was not initialized. Neither path reads any saved layout, and nothing writes the layout back out. Whatever widths the user drags or columns they hide disappear when the form closes. The settings store already supports this. ucGridBll has GetWidthColumns and GetVisibleColumns, keyed by form name and grid name, and SettingStatic.SaveSetting writes Entity.Setting rows. Going by the SettingType.Width and SettingType.Visible enum names, the groups appear to be those names with the grid's Name appended. So I'm following that existing convention instead of inventing a new storage format.

I want one method that applies the saved values, called at the end of Initialize and after the DataSource setter binds auto-generated columns. The same method hooks FormClosing so a matching save runs. Tying the save to the owning form's closing is simpler and more reliable than saving on every column resize. The grid can be re-parented, so I track the form I subscribed to and only subscribe again when FindForm returns a different one. That way repeated Initialize calls don't pile up handlers. Restoring is a no-op in DesignMode, when FindForm is null, or when UserStatic.CurrentUser is null. In the DataSource path, FindForm may be null before the control is added to a form, so nothing gets applied there.

When applying, a stored width is used only if it parses as an int above zero, and visibility only if it parses as a bool. Stale or garbage rows are ignored, and so are columns that no longer exist. Both lists may come back null, so I null-check them. The save skips the case where the root table has no columns, so an empty grid never overwrites good settings. Each column's width and visibility are written under the current user's ID with IsPublic false, sharing one DB context.

A test should put a named grid on a named form, show it, and initialize it with two columns. It then changes one width and hides the other column, and closes the form. A fresh form and grid with the same names, initialized the same way, must come back with the changed width and the hidden column, while the untouched column stays visible. The test sets a CurrentUser and clears it afterwards, and it needs the database fixture.